When a code list is printed with the Tiskaj button, each value is clipped to the width its column has in the on-screen grid, scaled down to fit the page. A long code such as "WWWWWWWWWW" in the relacije list comes out cut off on paper even though the page has room for it. A printout that drops part of a code is useless as a reference. Printed values should appear in full, each column wide enough for its widest text, and the text should get smaller only when the whole table would not otherwise fit across the page.

Right now the print page handler in vbmir computes a factor k as the smaller of 1 and the margin width divided by the sum of the visible grid column widths. It then draws every cell into a RectangleF of the column's Width times k, at a fixed 9 pt font. GDI+ clips the string to that rectangle, so any value wider than its on-screen column is cut off. Narrowing the grid by k only makes this worse. The cause is that the layout follows the grid's pixel widths and not the text itself.

I'll size the columns from the text instead. For each visible column I measure the widest string in TabelaBesedil, headers included, in bold at the current size and add a small gap. If the widths together exceed the margin width, I shrink the point size and measure again until they fit, with a floor so the loop always ends. I measure once, on the first page, and keep both the widths and the size so every page looks the same. Strings are then drawn at a point rather than into a rectangle, so nothing is clipped. Measuring in bold covers the header row, and the plain body text fits because it is never wider. The regular and bold fonts both take the computed size, and the title stays at 12 pt.

The test inserts a ten-W relacija and clicks Tiskaj. With no printer, the page appears in a preview window, and a timer grabs its image and closes the window. The test also draws the same string at 9 pt in its own bitmap. It then checks that the rightmost dark pixel on the first data row, found below the header line by scanning at x 600, lands at the left margin of 80 plus that width, within one pixel.